The AlfaSolutionPresentationObject class no longer compiles against the current framework libraries. It reads IsConfigurable directly from the presentation object, but that flag is now only on the object's definition. Its using directive for the editor handler is also no longer valid. The DataSetCustomizeColumnsSubView reference may be ambiguous as well. I need the file to build again while keeping its behaviour. Column configuration, the Configure and StructureColumns buttons, and column reordering should be offered or refused under exactly the same conditions as before. The refusal message should stay "The object cannot be configured."

Today the class decides about configuration in several places. In the constructor path, bAllowConfig is set from anObject.IsConfigurable together with a current viewScheme, a non-null PresentationApp and WebAppMode equal to AlfaWebAppMode.View. The button handlers for "Configure" and "StructureColumns" throw an AlfaSolutionException when the object is not configurable or vx is null. "DsReorderCols" only acts when the object is configurable and vx is set. Another handler checks anInfo.Name == "Configure" and refuses when the object is not configurable. Every one of these reads IsConfigurable straight off the object, and the framework now keeps that flag on ObjectDef, so the file no longer builds.

The fix is to read anObject.ObjectDef.IsConfigurable wherever the flag is used. I could add a forwarding property or a local helper to the object type instead. But the flag belongs to the definition, and the same migration is probably happening in other solution code, so going through ObjectDef at each call site keeps this file consistent with that direction. The rest of each condition stays exactly as it is, including the vx null checks and the web-mode test. That keeps the difference between "not allowed to show the button" and "refuse the operation" unchanged.

Two namespace fixes come with this. The editor handler was imported as a plain namespace. It appears to be a type nested under ITPlanSolution, so I switch to a using static of ITPlanSolution.PO_Configurator_EditorHandler so its members resolve. Because static imports can bring a same-named member into scope, I fully qualify DataSetCustomizeColumnsSubView.ShowStructureButton as PrideRen.SubViews.PresObjButtonOpSubviews.DataSetCustomizeColumnsSubView. That way the branch that chooses between the plain Configure button and the StructureColumns button binds to the intended subview. I still need to confirm that the handler really is a nested static-importable type and that nothing else in the file relied on the old namespace import.

A test should pin down that a configurable definition in View mode with a view scheme gives bAllowConfig true. A non-configurable definition should give false. Configure and StructureColumns should throw "The object cannot be configured." when vx is null even if the definition is configurable. DsReorderCols should do nothing in that case. The ShowStructureButton toggle should still add exactly one of the two buttons.